Golden touch use results are now broadcast under different event names. A successful use raises GOLDENTOUCH_USE, and a rejected use raises GOLDENTOUCH_ERRORCODE with the status code. The test covering two consecutive uses still waits for the old success event, so it never sees the two broadcasts it expects. The test needs to follow the current event name so that it checks real behaviour again.

The test subscribes through Heard to GOLDENTOUCH_MAIN and GOLDENTOUCH_USE_SUCCEED, calls CG_GOLDENTOUCH_USE(1) twice, and then waits up to 15 in EngineLoop.Run until the success event has arrived twice. GoldenTouchModel now broadcasts GOLDENTOUCH_USE after OnGoldenTouchUse and GOLDENTOUCH_ERRORCODE on failure. The old name is never raised anymore, so the wait times out and the assertion fails for that reason alone. The state being tested is unchanged.

The fix is to rename the event in two places: the Heard subscription and the count predicate. I keep counting exactly two GOLDENTOUCH_USE events, because that is what ties each server reply to one broadcast. If I counted any event instead, a GOLDENTOUCH_MAIN broadcast would count too. The later assertions stay as they are: RemainingCount of 1, two touches at 12800 gold, and Multiple 2 on the second. The test does not subscribe to GOLDENTOUCH_ERRORCODE. If I wanted a failure to show up directly, I could add it and assert it never appears. Other listeners and tests still using the SUCCEED or FAILED names probably need the same rename, so I need to check for them.